On the season standings points screen, pressing ALT2 to jump to the chase view breaks when the selected league isn't in the list of showable leagues. Instead it should open the chase for the league that is still on screen.

In mach_update I compute current_league_idx with FindIndex over m_showable_leagues. If m_current_league was filtered out of that list, the index is -1. The ALT2 branch, taken when m_has_chase is set and m_is_in_chase is not, then reads m_showable_leagues[current_league_idx]. That read at -1 fails instead of handing back a league. The existing comment already admits this. The user is still looking at m_current_league, so that is the league ALT2 should name.

I could clamp the index to 0, but that would quietly switch to a different league than the one shown. So I only guard the read: when the index is negative, return m_current_league. ALT1's stepping from -1 goes to the first entry in the list. That already seems to do the right thing, and I'll describe it in the comment. The chase screen has the same -1 read on its ALT2 path back to POINTS and needs the same guard.

A test should open the points screen on a league missing from the showable list, press ALT2, and check that it exits to CHASE with that league selected.